Several names in the Navisworks core code are misspelled or misleading, and some of them are public. Callers have to type GetInfnibimParamsFromSelection and FlatenModelItems. Local variables such as m_app look like fields but are locals, and curselmodelitem, pc, dp and guids do not say what they hold. This makes the code harder to read, search and call correctly. The public methods should be spelled GetInfiniBimParamsFromSelection and FlattenModelItems, and the local names should describe their contents. Behaviour must stay exactly the same: numbering, property matching, tab replacement and selection flattening must not change.

This is a naming pass, not a behaviour change, so the rule I hold to is that every edit is a rename or removes a redundant alias. Nothing may touch control flow. In UpsertParameter the selection is read into curselmodelitem, a name that suggests a model item even though it holds a DocumentCurrentSelection. I'll call it currentSelection. In the auto-numbering overload the counter autoNumerStart drops a letter. It starts at startInc, feeds string.Format as argument {2} and is incremented once per child. Renaming it to autoNumberStart leaves the start value, the increment and the format arguments as they are.

UpdateProperty and UpdatePropertyByValueObject each declare a local InwOpState10 named m_app. The m_ prefix reads as a member field, and "app" is wrong because the value is ComApiBridge.State. UpsertParameter already calls the same thing oState, so I'll use that name in both helpers for consistency. I considered promoting the state to a real field, since the name half-suggests one. I'm not doing that. ComApiBridge.State is read fresh on every call today, and caching it would change when the COM state is taken. That is exactly the kind of behavioural drift a rename pass must avoid.

In UpsertTab, schemaVec1 is just another name for the properties parameter. I'll pass properties straight to SetUserDefined. The RemoveUserDefined(index) call that comes before it stays where it is, so the tab is still replaced at the same index rather than duplicated.

The two public renames carry the real risk. GetInfnibimParamsFromSelection becomes GetInfiniBimParamsFromSelection. It is an iterator, and renaming it does not affect its deferred execution: the state and selection are still read when the caller enumerates, not when it is called. FlatenModelItems becomes FlattenModelItems in both overloads, the extension over IEnumerable<ModelItem> and the recursive one that shares a HashSet. The recursive calls inside both, and the call in GetSelectedElements, have to move to the new name. Because this is a breaking rename for any consumer, I need to search the whole solution, including the add-in UI and any plugin projects, for the old spellings. I also need to check whether anything binds to these names by string or reflection, which the compiler would not catch. I'm not adding obsolete forwarding shims. These look like internal consumers, so a clean rename seems more honest than keeping the typos alive, though I'll revisit that if the search turns up external callers.

In the extension-methods file I'm also renaming a few locals. In GetModelItem, guids actually holds model items, so it becomes items. In the property lookup, pc and dp become tab and dataProperty. The null checks and the FirstOrDefault call keep the same shape.

For verification, the existing selection test already exercises flattening through the extension form, so it has to call FlattenModelItems. It should keep asserting the same results: the sorted display names from GetSelectedElements, the single "Wall A" under the layer with hidden and empty items dropped, and the GetChildren output. Beyond a clean build, it would be worth having a test that upserts numbered values with a startInc above 1. That would confirm the values still increase by one per child in the same order, and that repeating the same tab name replaces the tab rather than adding a second one.